When a note or a card is opened from the home list, the detail screen gets only the item and, in some paths, the folder type. It is never told plainly whether the user is in a note or a card workflow. The detail screen should always know which one it is handling. This holds for the editable note and card paths, for the read-only path, and for items opened from the trash.

Today the home list's item handler sends notes and cards to CardOrNoteDetailViewModel with one of two parameter sets. The editable paths pass the DTO under CardOrNoteParameter plus "SelectedFolderType" set to item.HomeTypeDef. The read-only fallthrough, which also catches HomeItemType.CardOrNote, passes the DTO under the literal key "CardOrNote" and nothing else. So the detail view model has no uniform way to tell a note from a card, and in the read-only branch it has no type hint at all. The trash screen's Note and Card branches carry only the DTO and IsTrashFlowParmeter, so they have the same gap.

I'd rather add an explicit boolean, CardOrNoteViewModelBase.IsNoteWorkflowParameter, than make the detail model reverse-engineer the type from "SelectedFolderType". That key is missing from both the read-only and trash paths, so inferring from it would be fragile. In the editable branches the value is a literal true or false. In the shared fallthrough I compute item.HomeTypeDef == HomeItemType.Note, which means a generic CardOrNote item is treated as a non-note, the same as a card. I'm leaving the "CardOrNote" string key alone, though it probably ought to use the constant too.

The base class needs the constant. Its navigation handling probably needs to read it with a sensible default when it is absent, since other callers may not send it yet, and that still needs a look. Tests should check that each branch in both screens sends the expected boolean. The key case is the read-only route for a Note, which must arrive as true.